The method that opens the formula popup for the inspection-type and review-type grids builds its argument list from locals named oWhere, i1, i2 and i3. These names say nothing about what they carry, so anyone changing the message numbers or the context name has to guess which argument is which. I'd like the locals to have descriptive names that make each popup argument's role clear. The popup's behaviour should stay exactly the same.

Today the method stores the popup source in session, then fills a string and three ints depending on whether VContext.SourceID contains "gridInspectionTypes" or "gridReviewTypes". It passes them to CallChildApplet for ProjFeeSetupCalcIDPopupApplet, alongside the application name and the "Formula Popup" caption. The string is a context name ("InspectionAssignmentGroup" or "ReviewAssignmentGroup"). The ints are message ids: 3217–3219 for inspections and 3221–3223 for reviews. The names oWhere and i1–i3 hide all of this. The "o" prefix even suggests an object, though the value is a string. My reading is that the popup treats the string as an event name and uses the three numbers for column, editor and title messages. I'll check that against how ProjFeeSetupCalcIDPopupApplet consumes its arguments before I settle on sEventName, iColumnMessage, iEditorMessage and iTitleMessage.

This is a pure rename. I keep the values, the branch order and the argument positions exactly as they are. A source that matches neither grid still sends an empty string and three zeros, because the defaults stay the same. I'm not adding a helper type or restructuring the branches, since the goal is only readability. Nothing outside this method refers to these locals, so no other code needs to change. Any existing test of the popup call should still see the same array for each grid and for the fallback case.